The helper class that writes the DrawingML side of xlsx files is called NullProcessor. That name says nothing about what it does: it picks image extensions, builds image part names and paths, writes shape geometry, and is held by the drawing writers. The name misleads anyone reading the image-fill or drawing code. It should be renamed to something that describes its job, with no change in what gets written.

In this file, the two branches that build a TShapeFill with a TBlipFill each call NullProcessor.VisitImport to get the image extension. One passes imgType when the background bytes come from a stream. The other passes FromUInt32(TShapeOption.fillBlip) when the blip is referenced by index. Elsewhere the same class supplies Deactivate, RunRedo, HasWildcards, LoadDefault, ChartOf and MaskAvg. It is also constructed over an open XML writer for shape geometry and for a writer helper that keeps it in a public readonly field. All of that is DrawingML output, so I am renaming the class to TDrawingMLWriter. A wrapper or alias would leave two names for one thing.

This is a pure rename. Every call site keeps its arguments and order, including GetLineNumber(), index and the HttpImageShown values here. Every static call, constructor call and the field type has to move in the same step, or the build breaks. I still need to check any spots that refer to the type by a string, such as reflection or resources. A test should show the project builds and that an xlsx with image-filled shapes and pictures saves with the same image part names and extensions as before.